When two members of an enum share the same translated text, typing or pasting that text in the settings grid can pick a different member than the one the drop-down lists for it. The text should resolve to the member the drop-down offers, so entered and picked values agree.

Right now `ConvertFrom` trims the string and walks `Enum.GetNames(enumType)` in order of the members' values. It returns the first name whose `Translator.GetEnumText` equals the text. A test enum like `Speed`, where `OldSlow = 0` and `Slow = 1` both carry the "Slow" translation, therefore turns "Slow" into `OldSlow`. That happens only because `OldSlow` has the lower value. The drop-down, which is built from `GetStandardValues`, probably offers a different member for that text, so typed and picked values disagree.

I'll search the standard values first, turning each member to its name with `ToString()`. Then I'll fall back to the full name list, so members missing from the drop-down can still be matched, whether by their text or by their name. Repeated names in that sequence are harmless, because the first match wins. I still need to check that `GetStandardValues` copes with a null `context`, and I need `System.Linq` for the query. A test should pin down that "Slow" converts to the member the drop-down offers. It should also confirm that the plain name "OldSlow" is still accepted.